The account/investor lookup control in the strategy base controls crashes with a null reference when its value is cleared or not yet set. This happens in the value-changed path and when the button switches to the investor list. Disposed instances also keep reacting to investor-list updates from the shared cache. The control should tolerate an empty value without throwing. It should not overwrite the retained account code with nothing. Once disposed, it should stop receiving cache notifications.

In the value-changed handler, the check that decides whether to fire OnLeaveNewValue calls EditValue.ToString() straight away. A null EditValue throws before the Text and arrow-key (38/40) checks are even reached. Right after that, the retain-account-code branch runs whenever RetainAccountCode is on and the user is not an investor. So a cleared control would write an empty or invalid value into the retained code that BindControl restores later. I'm guarding both with EditValue != null. For the first, a short-circuit ahead of ToString keeps the existing order of conditions. For the second, skipping the write on null keeps the last real code retained, which seems closer to the comment's intent than storing a blank. In the investor-list button branch, EditValue can be non-null while SelectedItem is still null, for example when the value doesn't match any row in the new data source. So that branch needs to check SelectedItem too before reading UserCode.

The control subscribes InvestorDetailsBinding_ListChanged to CacheManager.InvestorDetailsBinding.ListChanged. That is a static, long-lived source, so disposed forms stay referenced and their handlers keep running. I'll unsubscribe in Dispose when disposing is true and the control is not in design mode. That mirrors the design-mode condition under which the subscription is probably made, but I still need to confirm it. Tests should cover three things: a null EditValue raises no exception and leaves the retained code unchanged, the list switch works with no selected item, and a disposed control no longer handles ListChanged.